The message-type and login-result names were reorganised into direction-prefixed forms (C2S_, S2C_, GM_) with a renamed login-result enum, and this login screen no longer builds against them. It should keep working as it does now: send the login and player-data requests, react to each login result code, and clean up when the screen is destroyed. It should also register its own reply handlers, and keep the saved account, password and save-password flag under plain keys rather than GM-prefixed ones, so this player-facing screen does not share storage names with the GM tool.

This screen's setup code loads the databases, then reads the saved account from the "GM" PlayerPrefs key, the save-password toggle from "GMSavePassword" and the password from "GMPassword". Login sends a 消息_账号登录 filled with UCConfig.sid, the UC channel and the three version numbers under MsgType.账号登录. The login reply handler branches on an int from the 账号登录结果 enum. OnDestroy unregisters 账号登录_Return and 查询玩家数据_Return. The shared MsgType names have moved to direction-prefixed forms: GameMain now uses S2C_查询玩家数据结果, and GMControl uses GM_账号登录 and GM_账号登录结果. So every MsgType and enum reference here has to follow, or the file will not compile.

The mapping is mostly mechanical. Outgoing messages become C2S_账号登录 and C2S_查询玩家数据. Incoming ones become S2C_账号登录结果 and S2C_查询玩家数据结果. The result enum is now 登录账号结果, and several members change name: 账号长度错误, 该账号不存在, 密码长度错误, 版本错误, 账号被封禁 and 服务器人数已满. The last one matters most. The branch that used to test 账号被顶掉 already asks whether all servers are full and otherwise retries on another server, so 服务器人数已满 is the name that matches what that branch does. I need to update the summary comment above the handler and the comment in the send method that mentions 版本过期 to match. The user-facing message strings stay exactly as they are.

Next, the handlers. OnDestroy unregisters both replies, but the setup path does not register them next to the prefs reads. I am adding Network.注册消息 calls for S2C_查询玩家数据结果 and S2C_账号登录结果 right before the account is read. Registration and unregistration then sit in this class as a matched pair, and the replies reach this screen while it is alive. I am not moving this into a later callback such as the connect handler, because registering once during setup is simpler and mirrors how GameMain and SceneTournament register in their own setup. GameMain registers the same S2C_查询玩家数据结果 id. Whether Network keeps one delegate per id, and what happens when this screen unregisters it on destroy, still needs a look.

For the prefs keys, I am switching to "Account", "SavePassword" and "Password". GMControl is the GM tool. This screen logs in with the UC session id, so GM-prefixed keys are misleading here and could collide with what the GM side stores. The comment above the NewPlayerStep read names the key that Global.Account is later reassigned from, so it has to say "Account" now. One consequence is that values saved under the old keys are not picked up, so a returning player probably sees an empty account field and an unchecked toggle once. I will note that rather than add a migration unless asked.

Beyond this file, anything else still using the old MsgType names or the 账号登录结果 enum has to move in step. That probably includes the protocol definitions and the other scenes. The server's numeric ids and result values have to stay aligned with the renamed members, since the handler compares the received int against the enum members cast to int.

A test should check three things. Each result value maps to its current message, and 服务器人数已满 still takes the all-full or retry path without calling ShowLogin. Both reply handlers are registered after setup and gone after OnDestroy. The account, password and toggle round-trip through the new keys.